The data-type helper no longer builds against the RFC connector library we use now. Its switch statements still use the old RFCTYPE member names, so the ABAP-to-RFC and RFC-to-.NET mappings fail to compile. It also reaches into the application object for the current package, so the helper cannot be used without the running designer. Callers have also started writing things like `typeName.GetDataType()`.

I want the helper to compile against the current library. The type mappings should behave as before. The helper should get its package without depending on the App class, and its common checks should be callable on the value itself.

The helper maps ABAP type codes to RFCTYPE values in one switch, and RFCTYPE values to .NET type names in another. Both name enum members with a TYPE_ prefix: TYPE_CHAR, TYPE_NUM, TYPE_HEX, TYPE_TABLE, TYPE_STRUCTURE and so on. The library now exposes those values as CHAR, NUM, DATE, TIME, BYTE, INT, INT2, BCD, FLOAT, STRING, XSTRING, STRUCTURE and ITAB. The field-info builder elsewhere still compares against RFCTYPE_STRUCTURE and RFCTYPE_TABLE, so it breaks for the same reason. Renaming every reference is the whole fix for compilation. Table is now ITAB, not a renamed TABLE.

One mapping needs care. There is no separate hex member among the names I am moving to, so "X" goes to BYTE, and "B" (INT1) already goes to BYTE. The two codes now produce the same RFCTYPE. The second switch returns "Byte" for BYTE, so a raw "X" value now resolves to "Byte", where before it would have reached the default branch. I still need to check that this is what the library means by BYTE for raw data. A test should pin down what "X" yields, so that nobody is surprised later. "U" and "V" keep mapping to STRUCTURE, and the comment about the mismatch with GetDataTypeFromABAPType still holds.

The package lookup inside the custom-data-type path first asks ObjectContext for a PackageInfo, then falls back to App.CurrentPackage. That fallback ties a helper in the Helpers namespace to the WPF application type. The data model that emits service code uses the same fallback. Instead, I am adding a small static context in Core. It holds a provider delegate that the program sets, and it returns null when no provider is set. The existing null check then throws the same InvalidOperationException as today when neither source yields a package, so the behaviour without a program is explicit rather than a crash. I prefer a provider over a plain settable property because the current package changes while the designer runs, and a delegate always returns the package that is open at the time. The code that starts the program probably needs to set the provider. I still need to find where the App exposes CurrentPackage and wire it there.

Making the class static lets me turn IsBaseDataType, IsNullableType, IsPrimitiveDataType, CanConvertTo and GetDataType into extension methods. The data model already calls `parameterInfo.DataType.GetDataType()`. Existing static-style calls keep compiling, so this is purely additive for callers. I will check that nothing instantiates DataTypeHelper, since that would stop compiling once the class is static. Extending string puts these methods on every string in scope wherever the Helpers namespace is imported. I accept that for the convenience. A null string receiver now throws inside the method rather than at the call site. That is the same as passing null before.

In the same pass, the generator compares against WebApiTypes.RestApi and WebServiceTypes.Soap. Both branches now test WebServiceTypes.Default. I will make sure the REST header and the closing bracket stay paired, because both checks use the same condition.

Tests should cover every ABAP code in the first switch, including the unknown-code default. They should cover the .NET name for each RFCTYPE case, with INT and INT2 both giving "Int32" and ITAB giving "Table". For the package lookup, GetDataType on a custom type name should throw the InvalidOperationException when no ObjectContext package and no provider are set. It should succeed when a provider is set.